Every stored-procedure call that passes the current session ID drops the raw value straight into the EXEC text with no quotes. Once the session ID is anything other than a plain number, such as a string token, the generated SQL is malformed and the procedure fails. This affects the ALL, ROWFIRST, ROWLAST, ROWPREVIOUS and ROWNEXT calls here and the search and read calls across the other models. Each call should pass the session ID as a proper quoted string literal, and still pass a real SQL NULL when there is no session value, so that these screens keep loading and paging.

Right now each of these builders joins `Utils.GetSessionValue(Sessions.SessionID)` directly into the EXEC string. That happens in the positional form here (`'ALL', <user>, <session>, @Search=...`) and in the named `@SessionID=` form used elsewhere. That only works while the value happens to be a valid bare SQL token. A session ID with letters or dashes becomes an unquoted identifier or a syntax error, so the whole statement is rejected. The procedures probably declare the parameter as a string type. Either way, the caller has to give it a string literal.

I'll wrap the session value in `Utils.SingleQuotesExceptNull` at every place it is concatenated. The name says it quotes the value unless it is null, and I need to confirm that in its body. Inlining `"'" + ... + "'"` would be simpler, but it would turn a missing session into `''` or `'NULL'` rather than SQL NULL. That changes what the procedure sees. `Utils.valNull(x, true)` is already used for the EntryID arguments, but its flag appears to control numeric-versus-string handling for filter values, and I'd rather not guess what it does with session values. A single helper with one clear purpose keeps dozens of call sites consistent. `UserEntryID` stays as it is. It is still passed unquoted, and I'm not changing it in this pass.

There are several edge cases. When the session value is absent, the output must be the keyword NULL and not a quoted string. An empty string is a different case, and I need to decide whether it counts as null. A value that contains a single quote must be escaped by doubling the quote, or the literal closes early. I need to check that the helper does this and add it if it doesn't. I also have to keep the surrounding separators intact: the trailing `", "` in the positional calls, and the spacing in the verbatim and interpolated strings in other models.

The same edit has to go into every model that builds these EXEC strings. That covers the named `@SessionID=` forms, the `@p2=` form, the positional ones, and the `_read` variant. A project-wide search for `GetSessionValue(Sessions.SessionID)` should find any I miss. For tests, I'd build each of the five row-navigation strings with a non-numeric session ID and check that it appears single-quoted in the right position. I'd build them again with no session and check for a bare NULL. I'd also check that an ID containing an apostrophe produces a doubled quote.